When the user switches the application language from the menu, some texts stay in the old language. The status/error message in the plugin's device panel keeps showing its old text, and so do the ribbon's Load and Save buttons. They only update after some other change raises them again. All visible texts should follow the new language as soon as it is selected, without a restart or any other action.

The language menu handler calls localizationManager.SetLanguage with the menu header and then saves CurrentLanguage to settings. Texts bound to localization keys are looked up only when their property raises a change notification. The plugin view model's ErrorMessage holds a status key and raises a notification only when it is set. On the shell side, LoadButtonLocalizationKind and SaveButtonLocalizationKind are not re-raised either. So after a switch the bindings keep the string from the old language. The shared LocalizationClassTemplate also has a static GetString helper. Once the refresh works through notifications, I plan to drop it, and any remaining callers still need a check.

I don't want to push localized strings into the properties or re-set them by hand. Instead, the menu handler should publish an event through the EventAggregator right after SetLanguage, with an empty string as the payload. Each view model that shows localized keys subscribes and calls OnPropertyChanged on the affected properties, and the keys stay unchanged. I will add the subscription in the plugin view model next to the existing ones and unsubscribe it in the matching teardown, so a disposed view model isn't called. The shell view model subscribes as well and raises the two button kinds. The publish has to come after SetLanguage, or the lookup returns the old text. A test should switch the language and check that ErrorMessage and both button kinds raise PropertyChanged. It should also check that a disposed plugin view model no longer reacts.